The constructor of UserCourseCatalogQueryControl has its course identifier parameter misspelled as "couseId", and the comments repeat the typo. Please correct the spelling everywhere in this constructor so the code reads clearly and searches for "courseId" find it, with no change in behaviour.

The constructor takes the course identifier as a parameter spelled couseId. It uses it in three places: when Subject or Edition is "0", it takes Subject and Edition from the first two characters of the identifier, and it passes the identifier to CourseBLL.GetCourseByID. The explanatory comment above that fallback spells it the same wrong way. Nearby names such as the courseid field and courseYList use the proper word, so the typo stands out and makes searching harder. The fix is to rename the parameter to courseId and update every use plus the comment.

This is a pure rename. The Substring calls, the "0" check and the lookup all stay exactly as they are, including the existing assumption that the identifier has at least two characters. C# callers pass this argument by position in the usual case. Any caller that uses the named-argument form couseId: would stop compiling, so I should search the project for that before finishing. No test change is needed beyond confirming that the build succeeds.